The medkit offer in the Maze Militia feed (case 7, the "Not13"/"Not14" notification) only shows when the player has at least 50 cash, but accepting it deducts just 10 for 5 medkits. The price charged should match the 50 required, so the in-game economy stays consistent.

In case 7, the offer appears when MedKit is under 5 and Cash is at least 50. The confirm callback logs "MedkitBuy", subtracts 10 from Cash, adds 5 to MedKit, saves and refreshes the conditions. The existing comment already points out the mismatch between the 50 check and the 10 charge. I treat 50 as the intended price, because the gate is what decides who can afford the offer. The fix is to charge 50 and reword the comment so it says the check and the charge now agree. Lowering the gate to 10 would make the item cheaper instead, and nothing suggests that is wanted. Since Cash must be at least 50 to see the offer, charging 50 cannot push cash below zero.

The feed-card test that clicks "Not13" checks a fixed cash total afterwards. With the extra 40 deducted, it should now expect 900 instead of 940, while the check that medkits rise by 5 stays the same. Other paths that sell medkits probably deserve a look for the same inconsistency.